The overtime and absence calculation misses cases. On days whose shift end is zero, such as weekends without a defined end, time worked up to exit is not counted as overtime. Staying past shift end after arriving on time also seems uncounted.

Right now the branch that handles exit falls into one of two cases, depending on whether SNT is before or after exit. In either case it adds exit - o1 to OT only when v2 >= exit. When v2 is TimeSpan.Zero, which probably means no shift end is set (the comment says this matters for weekends), that test fails. The code then drops into the v2 < exit path and treats the day as if the shift ended at midnight. I'll add v2 == TimeSpan.Zero to both conditions so the whole span exit - o1 counts as overtime.

The later block only runs when entry > o1 and o2 > entry. So an employee who arrives on time but leaves after v2 never reaches it. Whatever follows inside that block, which probably handles leaving after shift end, gets skipped. I'll widen the condition to also accept exit > v2. The inner OT and AT branches must keep requiring entry > o1, so I'll repeat that test on each of them. Otherwise the late-arrival overtime and absence would be charged wrongly. Tests should cover four cases:
- a weekend day with v2 zero
- on-time arrival with late exit
- late arrival, both when v2 >= entry and when v2 < entry
- entry equal to o1